The agent hard-codes its info-event IDs as bare numbers, like 52008 for "Chamber offline", in several services and tests. These IDs should come from the shared message-ID definitions, so the cloud-facing codes stay consistent and readable and can't quietly drift from the catalogue.

In the disconnect path this service loops over allChambers and calls SendInfoEvent(c, 52008, "Chamber offline") for each chamber, then blocks with Thread.Sleep(1000). The number carries no meaning on its own. Its counterpart, 52007 "Chamber online", sits in the connect service. The profile-change events (52001 through 52005 and onward) and a test asserting 52001 are written the same way. The shared library ObriRa.DALNOLOR.Simpati.Lib.Globals probably already defines a MSG_ID enum for these codes, so I'll cast (int)MSG_ID.WPAGENT_CHAMBER_DISCONNECTED rather than add a local constants class that would duplicate the catalogue.

The enum value has to equal 52008, or the cloud receives a different ID. That needs checking in the library, because the cast hides any mismatch. The event text, the loop and the ordering comment about sending before the D2C disconnect stay as they are. The same replacement applies to the connect service, the profile-change service and the test. The chamber-type switch gets the CHAMBERTYPE enum in the same way. Tests should pin the numeric IDs emitted for the offline and online events.